When a firmware download job fails after the job has been locked on the server, the failure path in the proxy core always unlocks the job again. That is a problem when the download processor itself reported the failure: its own end-of-work handling has probably already released the job. The job should be handed back exactly once, so the server sees a clean failed job.

Right now, whenever the offline job failure path has a jobWorkObject, it calls _serverAccessor.UnlockJob with the job's UUID and TimeStamp. If that call throws, it logs "[OfflineJob] Failed to unlock job". After that it marks the GUI item as DownloadFailed. The trouble is that a failure can reach here in two ways. One is an exception of our own before or around the work. The other is the download processor reporting the error through ErrorCode. In the second case its EndWork has, I believe, already unlocked the job. So unlocking again is a second server call on a job that is no longer ours, and it probably ends in an error in the log or a stale timestamp on the server.

My plan is to keep the unlock, with its try/catch, only for when jobWorkObject.ErrorCode is still CommonErrorCode.Success. The GUI update to DownloadFailed should still happen in both cases. I'm checking ErrorCode instead of adding a separate flag because the processor already sets it. I still need to confirm that EndWork always unlocks whenever it sets a non-success code. A test should show that a refused GDG upload fails the job on the server once, that no session is left behind, and that the host still exits cleanly.